The shared trace enums, TraceProcessing and TraceDetection, and several display and axis enums carry many duplicate alias names for the same value (Peak, Pos and TRACE_DETECTION_PEAK are all one value, for example). Because aliases share a value, one value can have several names, and code picks among them at random, which makes it hard to read and to keep consistent. We want one name per value across the measurements, with the aliases gone, and no change in behaviour: the same detector mapping, CISPR decisions, spectrogram trace, display attributes and axis layout as today.

This measurement class picks the hardware detector from the trace detection in a switch, and it walks the CISPR detections in a second switch to decide whether only the peak detector is needed. Both switches use alias names: Peak, CISPR_Peak, CISPR_Average and CISPR_RMS. In the shared enum these are the same values as PositivePeak, CISPRPk, CISPRAvg and CISPRQuasiPeak. Once the aliases are dropped, this file stops compiling, so every such reference has to move to the one remaining name for that value.

The same holds for the other enums the class touches. The selected spectrogram line's display attributes use UnitsType.NONE, MetricPrefix.POWER_ZERO and RoundMode.Auto. The spectrogram result trace is made with TraceSelection.Spectrogram, and the x axis window uses OffsetMode.Center. The other measurements are moving to None, Mid, Trace1 and the like, with Significant in place of SigDigits. So I move these to UnitsType.None, MetricPrefix.None, RoundMode.None, TraceSelection.Trace5 and OffsetMode.Mid. Trace5 fits the "trace5" cell name the same constructor already passes. I take each replacement to be the canonical name the old alias pointed to. For the rounding mode and the offset mode I still need to check the enum definitions, because "Auto" becoming "None" and "Center" becoming "Mid" only keep behaviour if the old names really were aliases of those values. If they were not, the change would quietly alter how the selected line rounds or how the axis window is anchored.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Duplicate names also mean Enum.ToString or name-based parsing can return whichever name the runtime picks. Removing them and fixing the callers is cleaner, and because the numeric values do not change, the compiled behaviour of the switches stays the same. The comments near the switches still speak of CISPR_RMS. That only affects wording, not compilation or behaviour.

There is one edge case to watch. Anything that stores or restores these enums by name, such as saved state, SCPI strings or settings files, could hold an old alias name and fail to parse once the alias is gone. That needs a look in the persistence code; I cannot settle it from this class. The detection cells in the processed-trace file change the same way, including the default PositiveAndNegativePeak and the CISPR default CISPRPk. The other files still using aliases also have to be converted, or the build breaks.

A test should pin the detector mapping: Average goes to CISPR_Average, PositivePeak to CISPR_Peak, NegativePeak to CISPR_NegativePeak, CISPRPk to CISPR_Max_Peak, CISPRAvg to CISPR_VAverage and CISPRQuasiPeak to CISPR_QP. It should also pin the CISPR usage walk: CISPRPk alone keeps usePkOnly, CISPRAvg clears it, and only CISPRQuasiPeak reaches the code after the switch. Finally it should check that the spectrogram result trace still selects the fifth trace, that the axis window keeps the offset mode it had before, and that the selected line's rounding still matches what it had under the old name.